The test helper that taps a button by its label searches every button on screen and takes the newest match. A label can therefore hit a button on a dialog or view lying behind the front overlay, which a real touch never reaches. With overlays now stacking, taps must only reach the front one.

Today Tap collects every TextMesh whose text contains the label, case-insensitively, maps each to its button through ButtonOf, and takes the last non-null one, assuming the newest lies on top. That holds for one dialog. It breaks once a prompt, a confirmation dialog and a pop-up stack, because a label can match on an object further back. I will first find the front object: among the root transforms, the last one that holds an active button, since roots without buttons cannot take the touch. I then keep only texts under that root, and the newest match still wins there. This relies on FindObjectsOfType returning newer objects later, the same assumption the current code already makes.

If nothing holds a button, front is null. No text's root compares equal to null, so the button stays null and the helper's existing failure path reports the missing label. A test should check that a label existing only behind the front overlay is not tapped.